Some local variables in the vendor log component have names that say little. The XML string built from the header and item datasets sits in a variable called b1. The dodt value is declared from the raw attribute and then at once overwritten with a trimmed copy, so the reader sees two assignments where one would do. The same naming style is being cleaned up in sibling components. The code should read clearly and consistently, with no change in behaviour.

The load method runs two queries, one against apsvendlogh joined to asyuser and aacvend and one against apsvendlogi ordered by sortno. It passes both datasets to ConvertXml.AddChildNodes2, stores the result in b1, disposes the datasets and returns b1. The name b1 carries no meaning. I'll rename it strxml, the name I'm giving the same kind of value in the partner page and the other PS components, where it is now b1, back1 or a. The control flow stays the same: the call, the two dispose checks, the return and the catch block.

In the save method, dodt is declared from xmlRoot.GetAttribute("dodt") and then immediately reassigned to TypeCheck.SubString of that same attribute from position 0 for length 10. The first value is never read, so I'll collapse this into a single declaration. Nothing reads dodt between the two assignments, so the editmode switch and the SQL parameters still get the same truncated value.

The logic doesn't change, and I'm not touching the SQL text, the parameters or the int.Parse calls on monthno and yearno. A quick check that the module builds, plus a round trip of load and save for one vendor and month, should be enough. The load should return the same XML as before. The save should store the same first ten characters of dodt. I'll also confirm no other reference to b1 or the old dodt pattern is left in the method.